The front-end loss code that reads and writes the INI calibration file still uses the Mirotix platform's front-end loss types. The rest of the BPIM server is moving to the Gardezo platform's front-end loss model, whose port names differ, so the two no longer fit together. Loading, saving and applying losses should use the Gardezo model while the INI file format stays exactly as it is. Section names, the D1/D2 split, the RX REVERSE/FORWARD choice and the value formatting must not change, so existing calibration files keep working and newly written files stay compatible.

Today the loader imports the `Mirotix.Platform.PIM.FrontEndLosses` namespace and works with its `BackPort`, `FrontPort`, `Path`, `PathData` and `BandData`. For transmit, the reader walks `BackPort.Reverse` and `BackPort.Forward` in that order. It fills a `BandData` per Tx front port and maps the reverse path to the "D1 LOSS VS FREQUENCY" section and the forward path to "D2". For receive, each Rx front port gets a path on `BackPort.Aux`. `FrontPort1` reads the "RX REVERSE" section and every other port reads "RX FORWARD". `WriteINI` mirrors this. It always writes both D1 and D2 headers, fills them from the FrontPort1 path and, if present, the FrontPort2 path. It then writes an RX section for each `FrontPort` value that has an Aux path.

The need is the move to `Gardezo.Platform.Pim.FrontEndLosses`. Elsewhere in the server, `SetFrontEndLosses` and the shared empty `PathData` are switching to the Gardezo types, and the transmitter and switch identifiers are being renamed too (`TransmitterID.P1` becomes `Tx1`, `RxSwitch.Auto` becomes `None`). If this file kept building Mirotix paths, the dictionary it fills would no longer match what the server looks up. In the Gardezo model the types sit inside a `FrontEndLosses` class rather than a namespace, so I import them with `using static`. That keeps every use site short instead of qualifying each one.

The real work is mapping the enum members one to one without changing file semantics. `Reverse` becomes `Tx1` and `Forward` becomes `Tx2`, which keeps Tx1 on D1 and Tx2 on D2, the same order and labels as before. `Aux` becomes `Rx`, and `FrontPort1`/`FrontPort2` become `Port1`/`Port2`. I could translate INI section names to new labels, but that would break every existing calibration file. So the section strings, number formats and the "only the first band per path" rule stay untouched, and only the identifiers change. The existing comment about D1 holding the reverse path still describes the file correctly; it now simply corresponds to Tx1.

Edge cases need a look. The RX writer iterates `Enum.GetValues(typeof(FrontPort))` and labels every non-`Port1` member "FORWARD". If the Gardezo `FrontPort` has more members than the old one, or a different order, more than one port could write an "RX FORWARD" section, or the sections could come out in a different order. I need to check its member list. A back port with no `Port1` path must still produce its empty header, and a missing `Port2` path must still leave `tij` null rather than throw. `Path` equality in the Gardezo model also has to hold for the `TryGetValue` lookups; I should confirm it compares by value and not by reference.

Other places must change with this. `SetPorts` and the measurement hookup switch to `Tx1Port` and the renamed transmitter IDs, and `SetFrontEndLosses` uses the Gardezo `PathData`. Any remaining references to the Mirotix loss types in the project should probably be found and moved too. The `Mirotix.Platform.PIM` using stays here for whatever else this file still needs from it, which I should verify rather than drop blindly.

A test should round-trip a known INI file. Reading must put D1 values on Tx1 paths and D2 on Tx2 paths, the RX REVERSE values on the `Rx`/`Port1` path, and RX FORWARD on the other Rx ports. Writing the result back must give byte-identical section headers and values. A second case should cover a configuration without a `Port1` transmit path, checking that both D headers are still written empty.